When a user edits guide values while a built-in (system) layout is selected, the edit does not behave as expected. The scratch or custom entry shares the built-in's settings object, so the built-in layout itself gets altered, and the change is not shown as unsaved. Edits should stay as the user's own values. The built-in layouts should stay untouched.

In `_RefreshCurrentGuideType`, the new custom `GuidesSettingsWithName` is built from `SelectedGuidesSetting.GuidesSetting`, and its working `GuidesSetting` is left as whatever the constructor sets it to. In the system-kind branch, the scratch entry (the one with a null `Name`) is assigned `SelectedGuidesSetting.GuidesSetting` directly. That is the built-in's own object, not a copy. Any later edit through the scratch entry therefore writes into the built-in layout. Because the baseline and the working values end up being the same reference, nothing ever looks changed.

My plan is to keep the constructor argument as the saved baseline. The working `GuidesSetting` then becomes `_currentGuidesSetting.Clone()`, which holds the user's edited values as the entry's own. The scratch assignment also takes `_currentGuidesSetting.Clone()` instead of the built-in's reference. I clone rather than share `_currentGuidesSetting` so that later edits don't leak between entries. A test should show that editing while a built-in is selected leaves the built-in's values unchanged, and that the new entry reports unsaved changes.